The sidebar's run button breaks when there is no tracked window to take the Execute and Stop sprites from: building the idle or executing icon throws instead of returning. The sidebar should keep working in that state, with the proper tinted icons appearing once a window is available.

Both executeRunSprite and executeStopSprite call fetchWindowSprites() and read .Execute or .Stop straight off the result, then pass that to ModIcons.Tinted with _runIdleColor or _runExecColor. fetchWindowSprites gets the pair from a tracked window, so it probably returns null when none is tracked yet or the tracked one is gone. Reading a member of that null throws a NullReferenceException. Because both helpers are static and likely run whenever the button refreshes, the throw probably interrupts sidebar drawing.

I am switching to a null-conditional member access in both helpers, so a missing pair turns into a null sprite instead of an exception. This keeps fetchWindowSprites unchanged and avoids a fallback sprite set. I still need to check that ModIcons.Tinted accepts a null sprite cleanly, and that whatever assigns the button icon can cope with null. A test should cover no tracked window, where neither helper throws. It should also cover a tracked window, where both still return the tinted Execute and Stop sprites.